Several parts of the sales flow have no tests: the policy for which receipt copy a customer gets (printed, digital or none), the per-till receipt numbering and its recovery when the counter is lost or falls behind, and the till identity and sequence stamps written onto records. These rules decide whether receipt numbers stay unique and ordered across tills, restores and copied machines. A regression could go unnoticed until duplicate or out-of-order receipts show up in the field. The wanted outcome is tests that pin each of these behaviours, including the awkward cases.

The test file already covers sale totals and the per-country receipt rules, but it has nothing for receipt copy choice, receipt number formatting, or till sequencing. As far as I can tell the production side exists, in ReceiptCopy, ReceiptNumbers, ReceiptCounter, TillSeries, TillSequence, Stamps and Stamp. So this work is tests only. I will give them the next labels in the sequence, SALE-06 to SALE-08, and place them ahead of the SALE-01 totals test.

For the copy policy I drive ReceiptCopy through a plain dictionary behind a Func lookup, so no global state is involved. I want to fix these points. An empty setting defaults to Print. The default value is trimmed and read without regard to case, so " Digital " resolves to Digital. When the cashier may choose, "none" is honoured. A digital request that cannot be sent falls back to Print. Setting the choice flag to "0" takes the choice away, so "none" gives way to the default, Digital. Forcing paper wins over a digital request. Invalid reports the offending key for an unknown value like "fax". The one place I touch shared state is the legacy setting, written through Settings() and read back via Host.Settings. I probably need to check that no other test relies on that key staying unset.

Numbering has more edges. Series normalises " t-1x " with till 12 to "TX12", so it trims, uppercases and drops the dash and digit before appending the till. Digits("12") clamps to 9. Format pads to six. TryParse must round-trip the formatted number and reject "T12-0" and "1A-5". ToInt folds the till and sequence into one integer. For ReceiptCounter.LastTaken I check both directions of repair. A stored 40 that lags behind a known 57 jumps forward and reports repaired. A wildly larger 1000003 is ignored and 40 is kept. Parse of "-5" gives -1, the invalid marker.

TillSeries persists to disk, so that test uses a unique temp directory and deletes it in a finally block. It pins that numbers start at 0001 with four digits. GiveBack accepts only the most recent number. Raise moves the counter forward. Reloading with a higher known-taken value (20) marks the series repaired and continues from 21 rather than the stored value.

TillSequence reads a key=value file that ignores comment lines. I inject the machine name, a mirror lookup, an id generator and a clock, so the test stays deterministic. The behaviours I care about are these. The first NextSeq past a reservation reserves a fresh block of 1000, signals that the file must be written, and FileText reflects the new reservation. The next call inside the block does not signal a write. A file copied to a different machine gets a new till id, keeps the old one as Previous and restarts at 1. A restored older file never issues below the mirror's value, so a mirror of 5000 yields 5001.

Stamps must keep the local offset in ISO form. A stamp must survive a tab-separated round trip at a column offset, and TryAt must recover the +02:00 offset. A space-separated time without an offset is rejected, and a negative sequence reads back as not set. Together these cover the ways a till's numbering could silently collide or regress.